Tidy up the colour-code formatting form. Some of its logic is written in a roundabout way. Boolean checks compare against a local variable that always holds true, and the decimal HTML RGB line is first built by concatenation and then passed through a formatting call that adds nothing. This makes the code harder to read and invites mistakes, because braces in the text would be read as format placeholders. The wanted outcome is plainer code with exactly the same visible behaviour: the same text for each radio selection and the same min/max toggling.

Right now RadioSelectionChanged declares a local bool named checking, set to true. It then tests each radio button with Checked == checking before appending the matching precomputed string (cpp, csh, vbdn, htmldez, htmlhex) to textBox1. MinMax_Click does the same thing with Min == checking. Comparing a bool to a constant true is just the bool itself. The extra variable makes a reader stop and wonder whether checking can ever change, and it cannot. So I drop the local and test the Checked properties and Min directly. The order of the checks and the appends stays the same, so the text box content comes out identical.

The htmldez assignment wraps a fully concatenated string in string.Format with no arguments. Today that is harmless because the string has no braces. Still, it treats runtime data as a format string, and any brace would throw or be misread. Plain concatenation gives the same result, including the trailing NewLine.

The htmlhex line is different: it really uses placeholders with X2, so it stays as a format call. I am not turning everything into interpolation. That would touch more lines for no gain. A quick check should confirm that for a known colour such as orange, each radio option still produces the same strings as before, that the decimal line keeps its "rgb ( R,G,B)" shape and newline, and that the MinMax button still toggles between its two states.